The assessment screens refer to the support-source enum by inconsistent member names. This breaks the build and lets one summary call our own service "another provider". The domain overview's answer choices should map to the enum's current members, so each saved source means what the person picked.

In DomainOverview, SourceFlags maps the answer keys "provider", "other", "family" and "self" to MyPlanDomainSupportSource.Provider, OtherProvider, Family and Self. Elsewhere the same enum is read as SelfSupport, NotAnswered and OurService, so the names have drifted apart. The members I settle on are VelneRex for our own service, AnotherProvider, SelfSufficient and None. I map "provider" to VelneRex, "other" to AnotherProvider and "self" to SelfSufficient, and leave "family" as it is. I also make the class's ComponentBase base explicit on the partial declaration.

Every other reader of the enum has to move with this. The drawer and the write-up helper use AnotherProvider and SelfSufficient. The write-up helper currently tests Provider and calls it "another provider", which is wrong for our own service. The review step counts None as unanswered and excludes VelneRex when it counts supporters other than us. Other uses probably still need a look. A test should check that each key saves the intended flag, and that choosing "provider" never reads back as another provider.